The Add Database import button still asks the file picker for formats in the old export-format terms, which no longer match what the picker service expects. The import dialog should offer the same seven types as today: project database, KML/KMZ, shapefile, CSV, GeoPackage, DXF and GeoJSON. The two error messages, for a loose shapefile and for an unsupported file, should still appear, so importing keeps working.

Today the import command passes `FileFormats` values (`Database`, `KmlKmz`, `Shape`, `Csv`, `Geopackage`, `Dxf`, `GeoJson`) to `_fileService.PickFile`. The picker now appears to work in `FilePickerFilter` values. The WPF side's `ToPickerFilter` already translates browse requests from formats to filters, but it is private to the WPF layer, so this shared view model can't borrow it. I'll pass the filters directly, in the same order, each matching what that mapping gives: `ProjectFile`, `KeyholeMarkup`, `Shp`, `Csv`, `GeoPackage`, `Dxf`, `GeoJson`. Converting inside the service would keep two vocabularies alive for one concept, so I'd rather not. The `PickFile` signature and its other callers still need a look to confirm this.

`UserNotification.ShowError` probably takes a second argument now, perhaps a title or detail. I'll pass `null` at both call sites so the visible message stays as it is.

Nothing else in the flow should change. A null path returns early, a `.shp` on a non-Windows platform shows `LooseShapefileMessage`, and a file that matches neither filter reaches `ImportFileNotSupported`. A test should pin down all three branches and the exact list of filters handed to the picker.